The client financial overview header on iOS misbehaves in three ways. When the bound available funds, equity or margin values change, the labels don't refresh until something else happens to trigger a layout. Pausing and resuming the header shows the colours the wrong way round: the warning colour appears while it is running and the normal background appears while it is paused. The header is also visible only while verification has failed, which is backwards. It should be visible normally and hidden while verification has failed. Users currently see stale figures and misleading state.

The three value properties, FirstValue, SecondValue and ThirdValue, only store their strings in backing fields. The doc comment says the label changes when LayoutSubviews calls OnTextChanged, so the text reaches the screen only if something else happens to request a layout. A binding update on its own does nothing visible. The smallest fix is to keep that design and have each setter call SetNeedsLayout after storing the value. UIKit coalesces these requests, so three bindings firing together still produce one layout pass. I'm keeping the existing flow through LayoutSubviews rather than writing the label directly from the setter, and I'll update the comment to say the setter also requests a layout.

Pause and Resume have their colours swapped. Pause sets ViewColorSettings.Background and Resume sets Warning. The paused state should be the one that stands out, so Pause gets Warning and Resume gets Background. _isPaused stays as it is.

The Hidden binding passes IsDisplayingVerificationFailed through BoolInverterValueConverter. That makes the header hidden whenever verification has not failed, which is the opposite of what we want. Dropping the converter binds Hidden straight to the flag, so the header hides while verification has failed. The comment above the binding needs rewording to match. The BoolInverterValueConverter import is probably still used elsewhere in the file, so I'll check before removing anything.

Tests should pin down three things. Setting any of the three values marks the view as needing layout, and the label shows the new text after a layout pass. Pause produces the warning background and Resume produces the normal one. Hidden matches IsDisplayingVerificationFailed in both states.